The SolarPump page content services (PID, start and stop, auto and manual, dry well, and others) each carry their own copy of the same plumbing. Every one stores the two content-model factories and the content repository, keeps a help-context prefix string, and defines near-identical private helpers for building parameter content, I/O content, yes/no questions and context help. Any fix or tweak to that behaviour has to be repeated in every page and can drift. The aim is for each page service to state only what is specific to it, its help prefix and its content, with no change to the models the pages receive.

Today PIDContentService derives from ContentServiceBase and does everything itself. The constructor stores IParameterContentModelFactory, IIoParameterContentModelFactory and IContentRepository in private fields, and _helpContextPrefix is set to "tab-PID". Four private helpers sit at the bottom of the class. Build lists the parameter models, stamps them through ContextHelpHelper.SetContextHelpPrefix and hands them to the parameter factory with a title, a description and Help(). BuildIo does the same through the I/O factory. Question builds a MultipleChoiceQuestionModel from the repository's YesNoQuestionsKeyValuePairs, with Help() on both the title and the question. Help() returns a ContextHelpModel whose id is the prefix.

StartAndStopContentService, AutoAndManualContentService and DryWellContentService follow the same pattern. As far as I can see, only the prefix string and the coordinator change between them. So the duplication is structural and not accidental, and any change to how help ids are stamped, or to how the yes/no question is built, has to be made in each copy.

I plan to add a shared PageContentServiceBase that sits under ContentServiceBase. Its constructor takes the prefix and the three dependencies, and it offers Build, BuildIo, Question and Help, plus a ParameterContentModelFactory property. The pages still call that factory directly for content with no parameter models, such as MonitoringTitleContent and TitleContent. The pages keep their own coordinator field, because its type differs on every page. I want the prefix passed through the base constructor, not supplied by an abstract property override, because a constructor argument is fixed before any property is read. It also keeps the derived class down to a single `: base(...)` line.

I considered a helper object that each page composes instead of inheriting from. I rejected it because the pages already share a base type and the member calls (Build(...), Question(...)) can stay exactly as they are. Only the direct factory uses need to switch from the private field to the inherited property.

The edge cases matter mostly for keeping behaviour the same. Build and BuildIo default title and description to empty strings, and some callers pass null explicitly, for example PumpPIDMonitoringContent passes a null title. The shared versions must keep those defaults and pass the arguments through untouched. Help() must still return a new ContextHelpModel on every call, because the class summary says every property builds a new model on each read. Question must still take Items from the repository on each call rather than caching them. The prefix has to match each page's old literal exactly, "tab-PID", "tab-StartAndStop", "tab-AutoAndManual", "tab-DryWell" and so on, or context help will break silently. After the move, the System.Collections.Generic, System.Linq, ContextHelp and Models.Io usings are no longer needed in the pages and can go. Any other page services with the same pattern should move over in the same change. I still need to check that ContentServiceBase has no members that clash with the new helper names.

A test should pin down that, for each page, a Build-based property returns parameter models carrying the page's help prefix, and that the title and description arrive unchanged, including null. It should check that BuildIo stamps I/O models the same way, that a question property carries the repository's yes/no items and a help id equal to the prefix, and that two reads of the same property return distinct instances.